Four "Kategori Seçiniz" warning branches in this form end the MessageBox.Show call with a doubled semicolon. This leaves a stray empty statement that compilers and analyzers can flag. It is part of wider tidying across the project, where redundant casts, unused locals and needless temporaries are also being cleaned up. The warning branches should read cleanly, with behaviour exactly the same: the user still sees the same text, title, OK button and warning icon when no category is selected.

In four places, including the one right after the update that calls Doldur with the selected kategori and the three that call frm.StokDoldur before Doldur, the else branch shows the warning "Kategori Seçiniz" with the title "Uyarı", MessageBoxButtons.OK and MessageBoxIcon.Warning. Each of these statements ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise and the kind of thing a style analyzer reports. Rewriting the branches, for example into one shared helper, would touch control flow for no gain, so I only drop the extra semicolon in each of the four spots and keep the braces and the call exactly as they are.

There are no edge cases in the logic. The if conditions, the arguments and the order of the calls all stay the same. The only things to check are that no other doubled semicolons of this form remain in the file, which I should search for, and that the build produces no new warnings. The same tidy-up is going through other forms, where unused locals like machineName, needless temporaries like dege and redundant casts on FocusedRowHandle are being removed, so this file just follows that pattern. A test cannot really observe anything here. At most it could confirm that leaving the category empty still shows the same warning dialog and does not call Doldur.